Each operation module (Stuffing, Unstuffing, Shifting, ExtraMovement, ChangeStatus) builds its own UPDATE for the BL_*_HDR_FILE and BL_*_DTL_FILE tables. Each one also repeats, by hand, the same key parameters for the WHERE clause: the row's original COMPANY_CODE and DOC_NO, plus LINE_NO for detail rows. These copies are identical today, but nothing keeps them that way. If one drifts in name, type, size or row version, that module's save can miss its row or update the wrong one. I want one shared definition of the original-key parameters, used by every module, with no change to what gets saved.

In this stuffing file, the header UPDATE on BL_SHP_MISC_HDR_FILE matches on COMPANY_CODE=@Original_COMPANY_CODE AND DOC_NO=@Original_DOC_NO. The code first calls SetstuffFileSqlCmdParameter for the SET values, then adds two parameters by hand. The first is @Original_COMPANY_CODE, typed Char of size 2. The second is @Original_DOC_NO, typed Char of size 20. Both read their source columns at DataRowVersion.Original. The detail UPDATE on BL_SHP_MISC_DTL_FILE does the same and adds a third, @Original_LINE_NO, typed SmallInt of size 2. The Shifting, Unstuffing, ExtraMovement and ChangeStatus modules have the same blocks almost word for word. They differ only in whether they spell the enums with System.Data. in front.

The cause is plain copy-and-paste. These parameters decide which stored row an adapter update rewrites. If one module gets DataRowVersion.Current by mistake, a row whose key columns were edited would probably no longer match in the database. If a size or name is slightly off, the same kind of quiet failure can follow. Keeping five copies in step by hand is the weak spot.

All these modules already share the static class IPMSFile in SolvoRio.SyriTia.Operations, so that is where a single helper belongs. It takes the SqlCommand and a bool saying whether to add the line number, since header and detail differ only by LINE_NO. I also thought about folding the key parameters into each Set...SqlCmdParameter method. Those methods probably also prepare the insert command, whose SQL has no @Original_ placeholders, and that would still need a look. Either way, they are per-module and would keep the duplication. A helper that takes a list of columns is more general than these tables need.

The new method keeps exactly what the copies do now: the same parameter names, SqlDbType.Char sizes 2 and 20, SmallInt size 2, source columns COMPANY_CODE, DOC_NO and LINE_NO, ParameterDirection.Input, and DataRowVersion.Original. Each call site still adds them after the Set... call, as before. SqlClient binds by name anyway, so the order would not matter. The names have to match the @Original_ placeholders in every module's WHERE text exactly. So I check the header call sites pass false, because their WHERE has no LINE_NO, and the detail sites pass true.

IPMSFile needs a using for System.Data.SqlClient. Every header and detail update builder in the five modules switches to the helper, along with any other IPMSFile consumer that builds the same key. I leave each module's own using directives alone, since SqlParameter is probably still used elsewhere in those files.

A test should build the header update command and check that it has @Original_COMPANY_CODE and @Original_DOC_NO with the right types, sizes, source columns and Original version, and no @Original_LINE_NO. The detail command should have all three. An end-to-end check would change a key column on a loaded row and run the adapter update. It should confirm that only the row with the original key changes and that the affected count is one.